The vector drawing class keeps its own private copies of file path, position, size and icon. These probably duplicate state the shared drawing-object base already holds, so the copies can drift apart. It also lacks a place to keep previous corner points. The class should build and stay consistent.

Today DS4Vector declares its own _PathFile, _posizione, _dimensione and _Icona next to the centred command list _vect, the loaded size _dimensioneIniziale and the preview caches _vc and _vcpen. I suspect these four fields duplicate members of the DS4obj base, though I still need to confirm that. If they do, a value set through the base would never reach the subclass copy. That is the kind of split I want to remove. I am dropping the four fields rather than syncing them, so the base stays the single source. Every use inside the class must then resolve to the base members, and I need to check each one.

The class also needs an array of DS4pointInteger, which I am adding as _oldAng. It probably holds earlier corner points for redraw or hit-testing. Its uses still need a look to make sure it is initialised before the first access. A test should check that position and size set through the object are what Execute and calcolaDraw actually read.